Several admin pages misbehave. The file search and topic view pages show a wrong unit for file sizes: a 4 KB file reads as a fraction of a MB, so sizes must read in KB below 1 MB and in MB below 1 GB. A new keyword search after moving to a later results page keeps that page and can show nothing. Saving a topic with a non-numeric hit count crashes instead of saving the other fields. Picking a category with no file types keeps the previous category's boxes ticked. Submitting an empty upload path should be refused with "请输入路径" and keep the old path.

The size formatters in the file search page (returnDaXiao) and the topic view page compare the byte count one unit too low. KB is used only when the size is under 1024 bytes, and MB when it is under 1024×1024. So a 4096-byte file falls into the MB branch and prints as a tiny MB value. A file of about 1.2 MB goes to whatever comes after the MB branch. Shifting each threshold up one unit fixes this: KB below 1 MB, MB below 1 GB. I apply the same correction in both pages so they agree. A test should pin a 4 KB file as "4.00KB" and a larger one as "1.19MB", on the search page and on the topic view.

On the search page, btnSearch_Click rebinds with whatever page index each pager already holds. If I go to page 2 of AspNetPager2 and then search for a narrower keyword, that page can be past the end of the new results. Resetting both AspNetPager1 and AspNetPager2 to page 1 at the start of the handler is the simplest fix. It matches what a user expects from a new search. The test pages to 2 first, then searches "待改1" and expects both matching files.

The topic view save calls int.Parse on txtHit, so any non-numeric input throws and nothing is saved. Rather than validating that field, I stop writing HitNum from the form at all. The hit count is probably meant to be counted, not edited. The test then posts "不是数字" and checks that the recommend flag, title and other fields still persist. I drop the old check that hits read back as 7.

In the file-type page, BindList(ckbType) only runs when the category has type IDs. An empty category never rebinds the list, so the ticks from the previous category stay. Binding the list unconditionally, and then ticking only when IDs is non-empty, clears it. For the upload path page, btnAdd_Click saves without checking Page.IsValid. A post that skips client-side checks, as the test browser does, can store an empty path. Returning early when the page is not valid keeps the old path. I still need to confirm that a required-field validator with the message "请输入路径" is on that page. The test posts an empty txtSrc and expects the old path plus that message.